The maze editor leaks. If a maze file fails to load, it stays locked until the process exits, so it can't be fixed or deleted. Rendering an image through a PNG stream returns an image that depends on an already-closed stream. Each texture refresh abandons the previous texture, and marker spheres keep their GPU buffers after removal. Separately, when the maze is rotated, the limit maze is drawn offset from the cell cubes.

In LoadXML I open a FileStream and hand it to XmlReader.Create with default settings, where CloseInput is false. Disposing the reader therefore never closes the stream. When parsing throws, for example when the cells lie outside a smaller Dimension, the file stays open. The simplest fix is to set CloseInput on the settings, so the reader's own using block closes the file on both the normal and the exception path. A test should open a maze with a shrunken Dimension through OpenMaze and expect IndexOutOfRangeException. Afterwards it should open the file exclusively for read-write and then delete it. In the limit-maze draw, XNA multiplies row vectors, so m_world * translation shifts after rotating. The cell cubes put the translation first, so I swap the order to match them and drop the comment that justified the difference.

Image.FromStream needs its stream for the whole life of the image, yet the stream is closed right after. I copy the decoded image into a new Bitmap inside a using block, and that copy becomes the result. Where the texture is replaced through ref, I dispose the old one first. I still need to check that no caller keeps another reference to it or passes null. The marker spheres need a dispose method for their vertex and index buffers, called from funClear and when entries flagged m_ToDelete are dropped in Draw.